The POS form no longer builds against the current project. It references a barcode library that is no longer used, the bare name `Settings` no longer resolves to the printer settings form, and the customer account address property has been renamed. The form needs to compile again and keep behaving as it does now.

In this form, `printerSettingsToolStripMenuItem_Click` creates a bare `Settings` form. The name probably now collides with something else, such as a `MeltaNor.Settings` namespace or the `Properties.Settings` class. I'll qualify it as `Setup.Settings` instead of adding another using, because another using could bring the same ambiguity back. The `using Zen.Barcode` directive points at a library this file doesn't appear to need, so I'm dropping it. The sibling POS form is losing the same import along with the old adminForms and Settings usings. Before I delete the directive, I should confirm nothing here still uses a barcode type.

The delivery customer lookup reads `AccountsQuick.AccountAddress`, and that property is now `Address`. Both the empty check and the concatenated "name, (address)" display need the rename. An empty or null address should still show only `AccountName`. A quick check should open printer settings from the menu and select a delivery customer both with and without an address.